Saving or editing an attendance record fails when the employee's assigned shift has an arrival or departure time but no early-in or early-out threshold configured. Not every shift uses early-in or early-out rules, so these threshold columns can legitimately be empty. Today such shifts make the attendance screens unusable for the affected employees. Wanted: when a shift has no early-in threshold, skip the early-in tag, and likewise for early-out. Attendance should still save, and the existing "missing arrival/departure time" errors should stay as they are.

In the attendance save path, once the shift row is loaded into dsModeSet, the code checks that ATS_START_TIME is not DBNull and then calls CalcualteEarlyIn. It passes Convert.ToDateTime of ATS_TIME_EARLYIN without checking that column. The early-out branch does the same with ATS_TIME_END and ATS_TIME_EARLYOUT. Convert.ToDateTime on a DBNull value throws an InvalidCastException, so a shift with no early-in or early-out setting breaks the whole save, even though the shift's times are valid.

I want to keep the existing guard and its "Arrival time is missing in assigned shift" and "Departure time is missing in assigned shift" exceptions exactly as they are. Inside each guarded block, I'll add a second DBNull check on the threshold column, and only compute the tag when that column has a value. If it is empty, EarlyInTag or EarlyOutTag is left untouched and keeps whatever the att object already holds. Passing a fallback time such as the start time into CalcualteEarlyIn would invent a rule the shift doesn't have, so skipping the calculation is the honest choice. I'll compare with != DBNull.Value to match the other attendance screens.

The same unguarded pattern appears in several other attendance screens: the ones using ds, xdsShift, dtset, dsTime and _dsShift. I'll apply the identical guard in each so they all behave the same way. Tests should cover four cases:
- A shift with a null ATS_TIME_EARLYIN or ATS_TIME_EARLYOUT saves without an exception and leaves the matching tag unset.
- A shift with both thresholds set still produces the same tags as before.
- A null ATS_START_TIME still throws the arrival message.
- A null ATS_TIME_END still throws the departure message.